The fast-read branch in the work queue declares its read result under the terse name `rr`, and the same habit of one- and two-letter locals runs through neighbouring work-queue code. The wanted outcome is descriptive names so the code reads clearly, with no change in behaviour.

When `_fastReadVersion` is set and `DataAccessor.LockWhenReading` is false, the code reads the object with `ReadOptions.NoKeyCheck | ReadOptions.NoLocking` and gets the status back through an out parameter named `rr`. If that status is `StateServerResult.NotFound`, it throws `ObjectNotFoundException` with the key string. The logic is fine. The only problem is that `rr` tells a reader nothing, especially next to a comment explaining why the status is checked. I am renaming it to `readResult`, which matches its type `ReadResult`.

This is a pure rename inside one local scope, so nothing outside the method depends on the name. I will keep the declaration separate from the call rather than switching to an inline out declaration, because the point here is names, not syntax. The related work-queue files get the same treatment: `c`, `wh`, `t`, `i`, `tString` and `w` become descriptive names. I also need to fix the backoff comment that refers to `t`, since that variable is going away. No new test is needed beyond confirming that the existing not-found and fast-read tests still pass.